The editor hard-codes the number of fix-data sections per target as the literal 8. That literal appears where the per-target arrays are allocated, in the upload loop, in the tree-building and merge loops, and in the two loops that find the selected section. The session class also sizes its storage-name table with its own 8. If the section count ever changes, every one of these places has to be found and edited by hand, and missing one leads to index errors or silently skipped sections. The count should be defined in one place that both the editor and the session share.

Today each target is set up with four parallel arrays: bFixDataChanged, FixDataType, StorageNames and strFixDatas. Each is created with length 8 and filled by a loop that runs to 8. The comment says these arrays share an index with ReadFixData, WriteFixData and StorageName in the session, so they must all agree on the count. Five more loops also run i from 0 to 8. One is the loop that rewrites strFixDatas and sends the changed sections. Another builds the member tree nodes from StorageNames. Another matches file nodes to storage names during the merge. The last two locate the selected node's section index. Over in ECSession, strStorageName is declared as new String[8] with its initializer. Nothing ties any of these 8s to each other.

The fix is to give ECSession a public constant, FIXDATACOUNT, and use it wherever the count appears. That means the array declaration inside ECSession and every allocation and loop bound in the editor. ECSession owns the section layout, with the storage names and the fix-data read and write, so it is the right owner. I could instead loop to StorageNames.Length or to the length of some other array. That would work for the loops, but the allocations still need a size from somewhere. Relying on .Length would also hide a mismatch between arrays rather than prevent one. A named constant keeps allocation and iteration visibly in step. Because strStorageName uses an explicit size with an initializer, the compiler checks that the number of names equals FIXDATACOUNT. That is a useful guard if the constant changes later.

The constant has to be a compile-time const for use in the array size of that initializer. The value must stay 8 so behaviour does not change. One of the selection loops uses an outer variable i that is probably read after the loop to tell found from not found. Its exit value becomes FIXDATACOUNT instead of 8, which is the same number. Any later comparison against a literal 8 should still be checked and switched to the constant. I also want to search the rest of the project, especially ECSession's ReadFixData, WriteFixData and UpdateStorageNames, for other literal 8s or 7s tied to sections.

Behaviourally nothing should move. A test should load a target and confirm all eight sections appear in the tree with the expected names. It should edit one section and confirm only that section is flagged and sent. It should also select each section node and check that the resolved index matches its StorageNames entry.